The logo texture loader and card builder have leftover awkward code. The texture is declared as null and then null-coalesce-assigned from the fallback generator, and the card name is an interpolated string with nothing to interpolate. This is noise that confuses readers. It should be simplified, with behaviour unchanged.

In the logo path, after the source key is added to PendingTextureKeys, the code declares a nullable Texture2D set to null. It then uses ??= to assign GenerateFallbackSource(logoKey, accentColor). Because the variable is always null at that point, the coalescing assignment always runs, so it is really a plain assignment that suggests some other load path might fill it first. I'll declare it with var straight from GenerateFallbackSource. The CacheTexture call, the removal from PendingTextureKeys and onReady then receive the same texture as before. I should probably check that GenerateFallbackSource returns a non-nullable Texture2D, so the inferred type doesn't bring in new nullable warnings.

In the card builder, name uses $"2 Doors Card" with no placeholders. A plain literal gives the identical string.

The same kind of tidy-up is going in elsewhere: redundant casts, fully qualified UnityEngine names, and needless temporaries. Neither change here alters runtime behaviour. Tests can pin that the fallback texture is cached and handed to onReady, that the key no longer remains pending, and that the card is still named "2 Doors Card".